Nothing checks that a value in the very last row of a consolidation sheet makes it into the generated XML. An off-by-one in the row range would silently drop that Kennzahl from the filing. I want a regression test that guards it.

The existing tests build a workbook with CreatePdf and compare the rendered blocks of each output file. None of them puts a value in the final used row, so an off-by-one in the reader's row loop would go unnoticed. Such a bug could come from an exclusive upper bound or from counting rows from a different base. I still need to check how the reader decides where the sheet ends. The dropped value would just be missing from the XML, and no error would appear.

I'll add a test rather than change the reader. The sheet is kept minimal: "Konsolidierung" as the title cell, "Teil 1" and "Ende" in the header row, "Hauptbetrieb" as the block name, and Kennzahl "81" with 1000 in row 10. Nothing sits below that row. The test asserts that Konsolidierung.xml holds exactly one block, "Nr=1 Bezeichnung=Hauptbetrieb 81:1000". That pins both that the row is read and that no extra rows are invented.